On the colli transfer page, the scan frame briefly flashes green after a good scan and red after a failed one, and then it should go back to its normal colour. If a second scan lands while an earlier flash is still running, the frame can end up stuck in green or red. The stuck colour then wrongly signals a result for every later scan. After any sequence of scans, however fast, the frame should always settle back to the colour the page was designed with. Scanner users rely on that colour to read each result.

Today each flash in TransferCollisPage reads boxScanFrame.BackgroundColor into originalColor, sets DarkSeaGreen or Red, awaits Task.Delay, and writes originalColor back. This happens in four places: two success paths with a 500 ms delay and two failure paths, where the visible one waits 3000 ms. An existing comment already admits the problem. If a second scan starts during the delay, it captures the colour of the flash that is still showing as its "original". Whichever handler finishes last then restores green or red, and the frame stays that way.

The cleanest fix is to take the frame's real colour once, in the constructor right after InitializeComponent, since boxScanFrame exists from that point. I'll store it in a field, boxScanFrameColor, and have every flash restore that field. I could instead serialize the flashes or cancel a running one with a token, but that adds state and async coordination for a cosmetic effect. Restoring a fixed value makes the last handler always land on the right colour. One side effect remains. A short green flash that ends during a longer red one will reset the frame early, so the red can disappear before its 3000 ms is up. That is acceptable; the beep and the alert still report the failure. The outdated comment should be rewritten to describe the new behaviour. The same pattern exists on ScanBoxesPage (boxesScanEntry), MovePage and InboundMovePage (ssccFrame), and the loading page, so they should get the same treatment in the same pass.

To test it, trigger two scans within the delay window, for example a success and then a failure, or two successes. Once all delays have passed, the frame's BackgroundColor should equal the colour it had at construction. A single scan should still flash and restore as before.